When the level creator saves a level on a machine whose locale uses a comma as the decimal separator, a task's fractional time limit, for example 1.5 seconds, comes back wrong after the level is saved and loaded again. Time limits should survive saving and loading exactly, whatever the user's regional settings are. Otherwise, timed goals silently change for users outside dot-decimal locales.

TaskBase writes its timeLimit element with a plain timeLimit.ToString(), which follows CultureInfo.CurrentCulture. Under something like fi-FI, 1.5f becomes "1,5". The reading side probably parses with a fixed culture, so the value comes back wrong or fails to parse. I'll pass XmlHelpers.culture to the float's ToString so the writer uses the same culture the readers probably expect. The integer fields next to it have no decimal separator, so I'm leaving them alone. Setting a process-wide culture at startup would hide the bug but could break other locale-aware text, so I'm not doing that. I still need to check that the matching reader really parses with that same culture.

For the test I'm extending TheTaskSetMenuPicksTheActiveGoal in CreatorTests. It sets tasks[1].timeLimit to 1.5f and switches CurrentCulture to fi-FI only while it plays, saves and reloads through the level selector. Then it restores the saved culture before asserting, so no other test sees fi-FI. The check is that the loaded timeLimit equals 1.5f exactly, alongside the existing isActive assertions.